Partial-import group synchronization misbehaves in three ways. The setup action passed to `ForPartialImport` is ignored, so settings like `AllowAdd` cannot be overridden. Groups missing from the import are still processed as if the import were full. A group imported with an empty list disappears instead of counting as an emptied group. Partial imports should touch only the groups they name, including emptied ones, and respect caller settings.

Both `ForPartialImport` overloads build the synchronizer with only `SetupForPartialImport` and never use the `setupAction` argument. I'll combine the delegates with `+`. If `setupAction` is null, the combination is just the default setup, and the caller's action runs after the defaults, so its values win. `SetupForPartialImport` also sets `ImportMode` to Full. That makes stored groups absent from the import count as part of the sync, so g2.x shows up in WasNotUpdated. It should be Partial, so unnamed groups are left alone. The existing expectation then drops g2.x.

The other problem is in `GroupsSynchronizer`. The import is regrouped with `SelectMany` plus `GroupBy(_ => e.Key)`, and grouping an empty sequence yields no group, so an explicitly empty group vanishes. Now that partial mode skips missing groups, that would make "empty g2" the same as "leave g2 alone". I'll build the dictionary directly from the import, wrapping each key in `KeyContainer` with its `Comparator`, so empty groups survive. Tests should pin three things. Syncing `{ g2: [] }` in Partial mode removes g2.x. The partial-import default no longer lists the untouched g2. With `AllowAdd = false` passed through the setup action, g1.c lands in WasNotUpdated instead of WasAdded.